The generated code that builds the SettingsExpander visual states keeps making redundant local aliases for objects it already holds. In the Pressed and Disabled state builders, each lazy initializer casts the state into a local named `s`, only to assign the storyboard through that alias at the end. Related builders do the same with `_owner` and with `_component_17`. These aliases add noise and confuse readers and diffs. They also make the builders inconsistent with one another. The builders should refer to the visual state directly. Behaviour must stay exactly the same.

Inside `SetVisualStateLazy`, the Pressed builder works on `c127` and the Disabled builder works on `c137`. Each one sets the x:Name. Pressed also adds a Setter for the AnimatedIcon state directly on `c127`. Each builder then declares `var s = (global::Microsoft.UI.Xaml.VisualState)c127` (or `c137`), builds a storyboard with its timelines, and finally writes `s.Storyboard = storyboard`. The cast goes from a VisualState to VisualState, so `s` is just a second name for the same object. The state is already used directly by name a few lines earlier, so the alias gives no value.

The fix is to drop the alias and assign `c127.Storyboard` and `c137.Storyboard` directly. The other choice the code suggests is the reverse: route every use, including `SetXName` and `Setters.Add`, through `s`. That keeps two names for one object, and it goes against the direction of the sibling builders. The CheckedPressed builder, for instance, already passes `c164` straight to `SetXName` and `Setters.Add`. Using the existing identifier everywhere is the simpler and more uniform form.

The cases to check are name clashes and capture. Removing `s` frees that name inside the lambda. No other local appears to depend on it, but I'll confirm nothing later in those lambdas reads `s`. The lambdas already capture `c127` and `c137`, so no new capture is introduced. The assignment still happens last, after all timelines are added to `storyboard.Children`, so the storyboard is fully populated when it is attached, as before.

The same cleanup applies elsewhere. The Checked builder drops `s` in favour of `visualState`. The Normal builder drops `_owner`. The CheckedPressed and CheckedDisabled builders drop `s` for `c164` and `c174`. The grid template drops `_component_17` and passes `grid` to `VisualStateManager.SetVisualStateGroups`. Other generated files probably have more of these aliases and need a look. For tests, the existing output comparison should pin down that each visual state still gets its x:Name, its setters, and a storyboard with the same target names and properties. Any snapshot of generated source should match the alias-free form, with nothing changing at runtime.